In this form's designer, the detail area's splitter `radSplitContainer1` is a `Telerik.WinControls.RadSplitContainer`. We want it to be a standard Windows Forms `SplitContainer`, which other code or the designer probably needs. The form must still build and open with the same layout, and the control's name should not change.

Right now the designer declares `radSplitContainer1` as a `Telerik.WinControls.RadSplitContainer` and builds it in `InitializeComponent`. I am switching both the field declaration and the constructor call to `System.Windows.Forms.SplitContainer`. I keep the field name as `radSplitContainer1`, so any code that refers to it by name still compiles, even though the name now reads a little oddly.

The APIs of the two types differ. A RadSplitContainer holds SplitPanel children in its Controls collection and has its own properties. A WinForms SplitContainer has fixed Panel1 and Panel2, plus SplitterDistance and Orientation. So I still need to check the rest of `InitializeComponent`. Any children or panels added to `radSplitContainer1`, any BeginInit/EndInit or ISupportInitialize calls, and any Telerik-only properties or theme settings on it must be rewritten for Panel1 and Panel2. Code-behind that uses it also needs checking. The check afterwards is that the form builds, opens in the designer, and shows `radMenuCategorieCampo` and the other detail controls in the right panels.